The charm buff level on csMyInvenData is exposed under the misspelled name BUFF_CAHRM. That makes it hard to search for and easy to mistype. It also doesn't match its type csFlagDef.BUFF_CHARM. Rename it to BUFF_CHARM everywhere it is used, with no change in behaviour.

The static property on csMyInvenData that holds the player's charm level is spelled BUFF_CAHRM, while its enum type is csFlagDef.BUFF_CHARM. Every reader has to carry the typo. That includes the login parser that sets it from "cha_level", the normal and advance refine buttons that gate on LV_20, the rate and current-level text components, and the tests. I'm renaming the property itself instead of adding a correctly spelled alias. An alias would leave two names for one value, and the old one would keep spreading. A plain rename is purely mechanical: the getter and setter bodies stay as they are.

Because it is a static property referenced by name, every call site must change in the same step or the build breaks. That covers the login manager, both refine buttons, both text components, the charm, charm-rules and my-info tests, and in this file the login assertion that the parsed level equals 3. I still need to search the rest of the project, including any reflection or string-based lookups, for leftover BUFF_CAHRM references. No new test is needed. The existing assertions already pin the value through the new name, and compiling proves nothing still uses the old one.